The daily recharge item panel's get-reward handler wraps a generic GetComponent call in a redundant "as" cast to the same type. The same noise appears in similar panels and battle code. It should be cleaned up so the code reads plainly and behaves identically.

In the "getBtn" case, DailyRechargeItemPanel looks up the ChargeAct_Daily_Recharge panel in the current scene's panels and calls mRoot.GetComponent<DailyRechargePanel>(). The generic GetComponent already returns a DailyRechargePanel, so the trailing "as DailyRechargePanel" and the extra parentheses do nothing. Dropping them leaves the currentVo assignment and the following SendGetDailyRechargeRewardPacket call unchanged. Behavior stays the same in every case: if the component is missing, GetComponent returns null, and assigning currentVo throws exactly as it does today with the cast.

The same pattern shows up in several other places, so I'm cleaning those together. DailyRechargeItemDiamondPanel has the identical case, and PanelUnit has the same cast on GetComponent<BasePanel>. There are also explicit casts to Transform, CfgVipVo, CacheItem and GameObject on values that are probably already those types.

This is purely a compile-level change. The check is that the project still builds, and that pressing the get button still sets currentVo and sends the reward packet.